When the platform launches the game for a duel or a practice run, the title screen still goes to the level map, so the player has to pick a level by hand. The launch should go straight into the level and hand control back to the platform when it finishes.

Today the coroutine in UITitle makes the boot calls, waits 0.2 seconds for the splash, and then always loads "Map". A platform launch therefore lands on the map like a normal start. The old tests got into a duel only by loading BubbleShoot by hand, setting Nemesis.Data.GameMode, and loading the level a second time. That double load also left a duplicate controller in the scene. The fix belongs in the title: when NemesisUtil.IsActive() reports a platform launch, load "BubbleShoot" directly, and otherwise keep "Map" for ordinary play.

I expect IsActive reads the launch settings, such as NEMESIS_MODE and probably NEMESIS_OPPONENT_SCORE. The level then has to choose its mode and opponent score from those settings rather than from a second load. That still needs checking. The end of the flow changes too. UIResultsNemesis.OnContinue should call Application.Quit() to hand control back to the platform instead of only closing the panel. The tests should set the environment variables, load Title, and step forward. They should check that the duel runs with both names shown, that the opponent score given at launch decides the result, and that the variables are cleared on Dispose so that later tests still reach the map.